The pedal drag control (MyPadelDrag) is hard to read because of two naming problems. The field that holds the pedal texture's full, unscaled height is named `tmpHeight`, even though it is a fixed reference size and not a temporary value. Both drag branches also compute the normalized output into a throwaway local, `outputValue1`, and only then copy it into `outputValue`. The code should say what it means, and it should match the same cleanup being done in the brake and wheel controls. Behaviour must stay exactly the same.

Today MyPadelDrag sets `tmpHeight` once, in the setup region next to `MaxY`, from `texRect.height`, and sets `currentScale = 1` at the same time. After that it only reads the field. Each drag path multiplies it by `currentScale` to get the new `texRect.height`, then sets `texRect.y = MaxY - texRect.height` so the bottom edge stays put. The value is really the pedal's full height, so "tmp" misleads anyone reading the scaling code. I'm renaming it `fullHeight`. Keeping the old name with a comment would not help, because the name is what shows up at each use.

The shrink branch, which clamps at `PlayerControlConfig.minScale`, and the grow branch, which clamps at `maxScale`, both compute 1 minus the normalized position of `currentScale` between minScale and maxScale. Each puts that result in `outputValue1` and then copies it to `outputValue`. The local adds nothing, so I'll assign `outputValue` directly. The formula stays character-for-character the same, so the outputs match at both clamps: 1 at minScale and 0 at maxScale.

MyCarBrake has the same `tmpHeight`/`outputValue1` pattern, so I'm applying the same edit there to keep the two scripts in step. MyCarWheel gets the matching local removal along with its own renames. This is purely a rename and inline, so I should check nothing outside the class refers to `tmpHeight`. It is private, so it probably doesn't. A useful regression check is to drag to each clamp and through the midpoint, then confirm `outputValue`, `texRect.height` and the fixed bottom edge are the same as before.